The "Traiter cette préparation" delivery-processing form is out of step with its code-behind. The ribbon items Fermer, Étiquette and Tout renverser are hooked to generic click handlers whose names, like btnDeconnecter_Click and qitmDelete_Click, do not match what the items do. The Confirmer button points at a resource that appears under a different casing. The form's startup and key handling are also tied to events the code-behind probably no longer relies on. The form should build again, each menu item should run its own action when activated, and setup and closing should run at the proper moments.

Right now the designer subscribes qitmQuitter, qitmEtiquette and qitmRenverserTout to the plain Click event. Fermer is routed to btnDeconnecter_Click, Tout renverser to qitmDelete_Click, and only Étiquette has a matching name in qitmEtiquette_Click. The form itself hooks Load to frmLivraisonTraite_Load and KeyDown to frmLivraisonTraite_KeyDown. cmbSuccursale hooks SelectedIndexChanged. btnConfirmer loads its image from Properties.Resources.Accept. If the code-behind has moved on and those handlers or that property name no longer exist, the designer file stops compiling, and that is the immediate thing to fix.

For the Qios menu items, the event that fits is MenuItemActivated with a QMenuEventHandler, not the Control-style Click. That is probably what the code-behind handlers now expect. I will give each item its own handler named after the item: qitmQuitter_MenuItemActivated, qitmEtiquette_MenuItemActivated and qitmRenverserTout_MenuItemActivated. Each menu entry then maps to exactly one method, and no handler borrowed from a disconnect button or a delete item is left behind. I could keep Click and just rename the handlers, but then the signatures would not match a QMenuEventHandler-based code-behind. Activation also covers more than a mouse click, which is the behaviour wanted from ribbon entries.

At the form level I am replacing Load and KeyDown with Shown and FormClosing. Shown runs after the window is first displayed, so any setup that depends on visible controls or on layout runs at that point. FormClosing gives a single place to react when the user closes the form, whether they use Fermer or the window's close box. SizeChanged stays hooked to frmLivraisonTraite_SizeChanged exactly as it is. I am dropping the SelectedIndexChanged subscription on cmbSuccursale from the designer. I still need to check whether the code-behind attaches it itself after populating the combo, or whether branch changes no longer need to trigger anything here. If neither is true, changing the branch would silently stop doing something. The resource reference becomes Properties.Resources.accept to match the generated resource property name.

Edge cases. FormClosing fires for every close path, so its handler must not undo work the user has just confirmed, and it must not block a close that was requested on purpose. The logic that used to live in Load must not run twice, once in Shown and once somewhere else. Any shortcut previously handled in KeyDown either moves elsewhere or is deliberately lost, and I need to confirm which. The code-behind must define all five new handler names with matching signatures, or the build still fails.

A test should open the form and confirm that initialization happens once, after it is shown. It should activate each of the three ribbon items and check that the right action runs: close, label, or reverse-all. It should close the form through the window frame and confirm the FormClosing path behaves. It should also check that the Confirmer button shows its image.